Two failures in the socket server are hard to see. A malformed command such as "setinput abc" leaves the client connection open and hanging. Starting the server on a port that is already in use fails on the handler thread, not for the caller. Both should fail visibly, and tests should pin this down.

Today `SocketServicesHandler` creates and starts its `TcpListener` on the background thread. If the port is taken, the exception comes up there, and `StartSocketServiceHandler` returns as if everything worked. Inside the accept loop, a bad command probably throws while parsing the value, perhaps a `FormatException`. The empty `catch` swallows it. The explicit `networkStream.Close()` and `socket.Close()` calls sit on the success path only, so when a command throws, the client's socket is never closed.

I'll start the listener in `StartSocketServiceHandler`, so the `SocketException` reaches the caller. The WPF start button then needs to catch it and re-enable its controls. The accepted socket becomes a `using` declaration, so every exit disposes it, and the catch logs the message instead of dropping it.

I'll add two tests. The first sends "setinput abc" and expects `ReadLine` to return null. It uses a receive timeout, so a regression fails with an error instead of hanging. The second holds a port with its own listener and asserts that `StartSocketServiceHandler` throws `SocketException`.